The launcher form tracks which settings panel is open (mod config, graphics, or launcher settings) with three booleans named B1, B2 and B3. Those names say nothing about what they mean. A comment next to the declaration is the only way to know which flag belongs to which panel. This makes the toggle and hover handlers for the three buttons hard to read and easy to get wrong. Please give the flags names that match their panels and buttons, so the code explains itself. Behaviour must not change.

The form keeps three private booleans, B1, B2 and B3. A trailing comment maps them to the mod config, graphics and launcher settings panels. Every handler that touches the panels reads or writes these flags. The MouseDown handler of each button checks its own flag. If the flag is set, it clears all three flags, hides all three panels and shows the hover image. If the flag is not set, it sets only its own flag, shows only its own panel and resets the other two buttons to their normal images. The MouseEnter and MouseLeave handlers swap between the hover image and the normal image, but only while that button's flag is false. A reset routine further up also clears all three flags and hides the panels.

No logic is wrong here. The only problem is readability. Button4 is mod config, Button5 is graphics and Button6 is launcher config, and their flags are B1, B2 and B3. That shift makes it easy to pair the wrong flag with a handler. The only link between them is the comment on the declaration line, which means looking up to the top of the file every time.

I'll rename the flags after the controls they guard: modconfig, graphics and launcherconf. These match the suffixes of button_modconfig, button_graphics, button_launcherconf and the panel_* controls, so each handler reads as "if this panel is open". I also thought about renaming the Button4/5/6 handlers, or folding the three flags into one enum for the open panel. An enum would fit the real invariant better, since at most one panel is open at a time. But either change reaches further. The handler names are probably wired up in the designer file, and an enum would rewrite the logic rather than just relabel it. For now I'll keep this to a pure rename of the fields.

One name needs care. A field called graphics is fine in C#. It does not clash with the System.Drawing.Graphics type, because C# is case sensitive. It could be shadowed by a local or parameter named graphics inside a paint handler. I'll check the rest of the file for one. If there is such a local, an unqualified reference there would now mean the local instead of the field, and I want to be sure no statement silently changes meaning. The new names are only a few characters long, so this is the only real risk.

Every use of the flags has to change together: the declaration, the reset routine, and the MouseDown, MouseEnter and MouseLeave handlers of all three buttons. The comparisons stay exactly as they are (== true in MouseDown, != true in the hover handlers), and so does each assignment pattern. I'll keep the trailing comment on the declaration even though the names now mostly say the same thing. A search for B1, B2 and B3 in the project should then find nothing left. gamble, plugy and extgamble are already descriptive, so I'll leave them alone.

A test mainly needs to prove the behaviour is unchanged. Pressing each button opens only its own panel and shows its pressed image. Pressing it again closes every panel. Hover images change only while that button's panel is closed. The reset routine leaves all three panels hidden. A clean build with no unresolved identifiers is the first check.